Role checks and commander order codes in the client game code are bare integers: a role of 2, and order codes 1, 6, 7 and 8. Readers have to guess what each number means, and any drift from the sim's definitions goes unnoticed. These checks should name the sim's roles and order kinds instead, with behaviour unchanged.

Right now the placement path attaches builders only when `_ui.Role == 2`. The commander-order path leaves hold-position alone for orders 7 and 8, and fans orders 1 and 6 out across the per-unit slots. The comments just restate the numbers ("role is 2", "codes 7 and 8"), so nothing in the code says that 2 is the commander, 7 and 8 are hold-position and overcharge, and 1 and 6 are move and attack-move. The same kind of magic numbers for unit types, structure types and entity states is being cleared out across the client, so this file should follow suit.

I'll compare against the casted enum values, `(int)Role.Commander` and `CommanderOrderKind.Move`, `AttackMove`, `HoldPosition` and `Overcharge`. Changing the parameter types would ripple through the wire format and every caller, and the order still travels as an int. The enum values have to match the old literals exactly, and that needs checking. A test should pin down that a commander placement still attaches builders, that hold and overcharge keep the hold state, and that only move and attack-move fan out. The stale numeric comments are worth updating too.